When a stock bill's lines are edited and saved, the amount total stored on the bill header (fjehj on t_iostock) is not recalculated. It no longer matches the sum of its line amounts, so reports and checks that read the header show a stale figure. After each save, the header should hold the current line total.

Today the save path builds a SQL batch that inserts the grid rows into the bill's entry table and nothing else. The header total on t_iostock (fjehj) or t_iocw (fje) is never refreshed, so after a user edits quantities the header keeps its old value. I'll append an update to the same batch that sets the header total to the isnull'd sum of the entry table's fje for this fid. That keeps it inside the one paramUpdate call, before reload(). Computing it in SQL rather than summing grid rows in C# avoids type and rounding drift. It also covers rows that are not visible in the grid. I only do it for the two known header tables, and only when the entry columns include fje. Other bill types have no such column.

The existing test edits a t_iostock bill's line quantity to 4 and asserts the entry sum is 460. I'll add an assertion that the header fjehj also reads 460 right after btnEditBill, before the check step. That pins down that the header and lines agree after an edit. A bill whose lines are all removed should get 0, which isnull handles. It may be worth covering later.